The driver for the three-phase AC source builds its SCPI-style command strings by interpolating numeric values straight into text. On a PC whose regional settings use a comma as the decimal separator (German, French, and others), a value such as 49.5 Hz goes out as "ACSET:FREQ 49,5". The device then misreads or rejects it. Sequence steps are worse, because commas already separate the per-phase fields there. Every command this driver sends must format numbers the same way regardless of the host's culture, so the instrument behaves the same on every workstation.

Right now every setter in this driver builds its command with a plain interpolated string: frequency, phase angle, per-phase and all-phase voltage, current limit, DC offset and power limit. The sequence builder does the same when it appends AMP, PHASE, FREQ, OFFSET, RAMP and Duration. Plain interpolation formats doubles with the current thread culture. On an invariant or en-US machine the output is correct, which is probably why nobody has noticed. On a comma-decimal locale the device receives "ACSET:UA 230,5". In the sequence strings it is worse still: "AMP 230,5,230,5,230,5" can no longer be split into three phase values at all.

The fix is to force invariant formatting at the point where each string is built. Changing CultureInfo.CurrentCulture globally would make the driver depend on whatever the host application has set. It could also disturb UI formatting elsewhere, so it is not an option. The driver should own its wire format. There are two per-call choices. One is to wrap each interpolated string in FormattableString.Invariant. The other is to rewrite each call as string.Format with CultureInfo.InvariantCulture. The sibling AC driver that sets phase A only already uses string.Format, so I am adding InvariantCulture there. Here and in the DC driver the code uses interpolation, so FormattableString.Invariant is the smaller edit. It keeps each line readable, and System alone covers it, so no new using is needed. Each command's text and structure stay as they are. Only number formatting changes.

Some interpolations hold no culture-sensitive number. The phase name in "ACSET:PHASE{phase}" and the like is an enum. Wrapping the whole string is still harmless and keeps things uniform. The LOOPE line with repeatCount I leave alone. It is probably an integer, and integers print without a decimal separator. Group separators don't apply with default formatting. Negative degrees are worth a thought, because some cultures use a different minus sign. Invariant formatting gives "-" in every case, which also fixes the phase command after the degree is negated. The multiplications by 1000 for RAMP and Duration can produce values like 500 or 1234.5. These also come out with a period now.

The same defect exists in the companion drivers. The single-phase-style AC driver uses string.Format, and the DC driver uses interpolation for I+, I-, P+, P-, U and its DCV sequence fields. I'm converting those alongside this one so the behaviour is consistent. Other files that format numbers for the wire, such as query parsing that reads numbers back, still need a look. A reply like "49.5" parsed with the current culture would fail in the same locales.

Nothing changes about the ordering or partial-failure behaviour of the per-phase chains. If B fails, A stays updated and C is not sent, exactly as the comments describe. Range checks and the watts-to-kilowatts division also run as before.

For tests, I want to set the thread culture to something like de-DE and capture what SendCommand receives. Frequency 49.5 should send "ACSET:FREQ 49.5". PhaseABC voltage 230.5 should send three commands with periods. The sequence builder should emit "AMP a,b,c" with exactly three comma-separated fields, and RAMP for 0.5 s should be "500". A second run under the invariant culture should produce identical strings.